The installer class is hard to read because some names say the opposite of what they mean. The folder under the report server's SQL path, where assemblies are copied to, deleted from and checked, is called a "source" path. That clashes with `_sourcePath`, the real place the files are copied from. The constant holding the policy code group's Name attribute is called a class name, but it names a code group, not a class. I want these names to match their roles, with install, uninstall and status checks behaving exactly as they do now.

Several methods build the same local path from `rsItem.SqlPath` and `RootFolder`, plus "bin" for the assemblies. The status check uses it to see whether `RenderingAssembly` exists. Install copies `RenderingAssembly` and `LinkAssembly` from `this._sourcePath` into it when they are absent. Uninstall deletes them from it. `CheckInstallStatus` and `ModifyConfigurationFiles` build the root version of the path and load `ConfigFile` and `InstallerHelper.PolicyFile` there, and `ModifyConfigurationFiles` also saves them there. In all of these the local is named `sourceBinPath` or `sourceRootPath`. That is the wrong direction. In install, the copy reads from `_sourcePath` and writes into the so-called "source" bin path, so the line reads as copying from source to source. Anyone reading it has to stop and work out which side is which.

The policy constant has the same kind of problem. `PolicyClassName` holds the value written as the `Name` attribute on the new `UnionCodeGroup` in `CreatePolicyElement`. The same value is then used in the `CodeGroup[@Name='{0}']` lookup under the `FirstMatchCodeGroup`, both to remove an old entry and to find it when deciding status. Its own doc comment already says it is the Name of the code group. Nothing about it is a class, and the file also deals with real class and type strings for the extension, so the current name invites confusion.

My plan is rename only. The locals become `targetBinPath` and `targetRootPath`, because they point at the report server installation being changed, the destination of every copy and save. The constant becomes `PolicyCodeGroupName`, matching the existing `PolicyCodeGroupXPath` next to it. I am deliberately not pulling the repeated `Path.Combine` into a shared helper, even though it appears in several places. That would be a real restructuring, and the point here is that a reviewer can check the change line by line and see nothing but names changing.

The one thing I must not touch is the constant's value, "GarteToExtensionGodeGroup". That string is already stored in `rssrvpolicy.config` on servers where the extension is installed. The lookup has to keep matching those entries, or uninstall would no longer remove them and the status check would no longer see them. Any change to what gets written or looked up is a separate decision, so the value stays exactly as it is.

On what else needs updating: the constant is private to this class, and the code reads it both bare and through `InstallerHelper.`, so I have to update every reference in each form. That means the two `SelectSingleNode` lookups in `CheckInstallStatus` and `ModifyConfigurationFiles`, and the `SetAttribute("Name", ...)` call. If I miss one, the build fails, which makes the compiler a useful check. The locals are scoped to their methods, so renaming them cannot affect anything outside this file. I will still search the project for `PolicyClassName` in case anything uses it by reflection or in text, though I expect no hits.

Since behaviour should not change at all, a test should pin down the behaviour itself. Point an `RsItem` at a temporary folder that has the expected root and bin layout, a minimal config and a policy file. After install, both assemblies should be in the bin folder and the policy should contain a `CodeGroup` whose Name is exactly the unchanged string. The status should come back as Installed. After uninstall, the assemblies and that code group should be gone. A policy file that already contains an entry under the old name should still be found and removed.